The acceptance tests for the trading simulator are scattered across several test classes, and their method names are plain descriptions such as OpenOrdersGridFiltersClosesAndDeletes. Nothing ties a test to the numbered job it verifies. Reading a test report, you cannot tell which jobs are covered, and you cannot list the tests in job order. We want every test name to carry its job number with a fixed-width prefix (Job01 through Job38), so that reports sort and read in job order. For this file that means jobs 24–32, covering order management, history and charts. Test bodies and behaviour stay exactly as they are.

In this file the tests around the open-orders grid, SL/TP handling, modifying, OCO groups, partial close, comments, history export, the graph and trades on the MT4 chart are named only by what they do. The other test classes in the project hold jobs 1 to 23 and 33 to 38, and those jobs appear in a different order from the one in which the classes and methods are written. Job11, LoadSimulationIsRefusedInDemo, sits with the start jobs, for example. xUnit reports names, so today nothing in the output links a test to its job.

I want a two-digit job prefix followed by an underscore and then the existing descriptive name. Zero-padding keeps alphabetical order equal to job order once the count passes nine. Keeping the description means a failure still says what broke. I considered adding a trait or a DisplayName on each Fact instead. A prefix in the method name is simpler, and it shows up the same way in every runner and in plain code search.

In this file the numbering runs in source order. OpenOrdersGridFiltersClosesAndDeletes becomes Job24_, and the prefixes go up through StopLossTakeProfitBreakEvenAndTrailingPerOrder (25), ModifyAnOrderVisually (26), OcoGroupDeletesTheOtherOrderWhenOneFills (27), PartialCloseLinksTheTickets (28), CommentAnOrderAndAClosedTrade (29), HistoryTradesAndStatisticsExportToExcel (30) and GraphShowsBalanceEquityAndSizePerTrade (31), ending with HistoricalTradesOnMt4Charts as Job32. The order-entry class ends at Job23 and the charts/tools class begins at Job33, so this block has to be exactly 24–32 with no gaps or duplicates across files.

Nothing else needs to change in the bodies, the setup or the [Fact] attributes. The renames are only to public test method names, and xUnit discovers tests by reflection, so nothing should call these methods directly. Still, I should search for any filter in CI scripts or run settings that names a test. The numbers must also match the job list the maintainers use.

There is no new behaviour to test. The check is that the suite still discovers all 38 facts and passes unchanged, and that sorting by name yields Job01 through Job38 in sequence.